The parameter names on the pressure panel's update methods do not match what they drive. In SetValue2, the "Current" gauge, its readout and the current trend series are fed from a parameter named oilpressure. The "Oil Pressure" gauge is fed from one named voltage. The helper refreshinit has the same confusion. Comments currently have to warn readers about this, and it is easy to wire a caller wrong. Parameter names in SetValue2, SetValue and refreshinit should describe what each value actually shows. Existing callers that pass arguments by position must keep behaving exactly as they do now.

Today SetValue2 takes (voltage, current, voltageout, oilpressure, pressure, rpm, time, rpmnumber). Its first argument drives m_RotationIndicator1, the gauge the comment calls "Oil Pressure". That same argument feeds _voltagepressureSeries, _angkaDigitalVoltage and listVoltage. The fourth argument, named oilpressure, drives m_RotationIndicator3 on nChartControl8, which is titled "Current". It also feeds _currentseries and _angkaDigitalCurrent. Then refreshinit is called as (oilpressure, pressure, current, rpm) against a signature named (oilpressure1, pressure1, current1, rpm1). So the value called "current" there is really SetValue2's second argument. SetValue has the same kind of mismatch in a smaller form: its first parameter, named voltage, drives the oil pressure gauge.

The data flow is not what is broken. Only the labels are wrong, and the comments exist mainly to explain that. So the fix I want is a pure rename that keeps every argument position in place. In SetValue2 the first parameter becomes oilpressure, the second becomes voltage and the fourth becomes current. The bodies then read naturally. The Current gauge, the current readout and _currentseries all take current. The oil pressure gauge, the voltage readout, _voltagepressureSeries and listVoltage take oilpressure. refreshinit's parameters become (current1, pressure1, voltage1, rpm1), and it is called as (current, pressure, voltage, rpm). That passes the same positional values as before: the fourth, fifth, second and sixth arguments. In SetValue, voltage becomes oilpressure. Once the names are honest, the explanatory comments in SetValue2 and at the top of SetValue can go.

The alternative the comments hint at is to keep the names and swap which value drives which gauge. I am rejecting it. Every positional caller would then silently show current on the oil pressure gauge, and the reverse, with nothing failing at compile time. A rename changes nothing for positional callers. voltageout and rpmnumber keep their names and positions, and I am not touching how they are used.

The risk in a rename that swaps names between positions is callers that use C# named arguments. A call that writes current: would now bind to the fourth position instead of the second, and oilpressure: would move from the fourth to the first. That still compiles but quietly changes the display, so I need to search every call site of SetValue2 and SetValue for named arguments. Inside refreshinit, I need to check the body for any remaining uses of oilpressure1 or current1 and rename them consistently. From the first lines I can see, its trimming logic works on listVoltage.

One thing stays as it is. SetValue still routes pressure into _voltagepressureSeries and its first argument into _pressureseries, the reverse of SetValue2. That is a behavioural question, not a naming one, so this rename does not address it. I only update that comment to use the new parameter name, so it no longer refers to a voltage parameter that no longer exists.

A test should pin down the positional contract. Call SetValue2 with distinct values in every slot. Assert that m_RotationIndicator3, _angkaDigitalCurrent and the last point of _currentseries hold the fourth argument. Assert that m_RotationIndicator1, _angkaDigitalVoltage, _voltagepressureSeries and listVoltage hold the first. Assert that pressure and rpm land where they did before. For SetValue, check that the first argument reaches m_RotationIndicator1 and _pressureseries, and the third reaches m_RotationIndicator3. These assertions should pass identically before and after the rename.